The tag tree class that parses payment and header files and reports errors is hard to read and maintain. Several variable names do not say what they hold, or are misleading. Some values go through pointless string round trips, and some calls append empty strings. The transaction-count check finds the node it already holds by keeping a parallel index. I want this code made clearer so that future fixes to the checks are less risky. Parsing, the exported text, the CSV error report and every error message must stay exactly as they are now.

The class builds a tree of tags from the input lines. It records line numbers from the `!!!000!!!` markers and runs the payment and header checkers over the tree. Most of it works, but the names get in the way. In `PainErrorCheck` and `BAHErrorCheck`, the check outcome is held in `mxseSep`, a name I can't connect to anything, and I'll call it `blnCheckResult`. In the value-gathering loop, `_intCheckLineNumber` sounds like a line number but actually counts how many non-tag lines were consumed past `intParsingPosition`, so `intValueLineCount` fits. `intCheckLineCountMatchLineNumberMixCount` is just the number of line-number markers on the line, so it becomes `intLineNumberMarkerCount`. `stgrLastTag` holds whatever follows the last `>` in the opening text, which is trailing whitespace and not a tag at all, so it becomes `strTrailingText`.

There are also several pointless conversions. The end tag's line number is set by formatting `intHandLineNumber` to a string and then calling `int.TryParse` on it. That round trip always yields the same integer, so a plain assignment does the same thing. Elements of `strForParsing` get `.ToString()` before being passed to `ConvertParsing` or stored in a `string`, and `strParsing.ToString()` is called on something already a string. `stgrLastTag.ToString()` is the same. The field initialiser `new int()` is just zero. The CSV writer calls `strbOutputCSV.Append("")` before the line number in two places, and that appends nothing. I'll drop all of these.

The transaction-count check is the one spot where the logic itself looks odd. It walks the header's children with `foreach` and also keeps `intCheckCount`, incrementing it at the end of every iteration. It then reaches back through `this.tgtrChildTags[0]...tgtrChildTags[intCheckCount]` to attach the "全体に含まれるトランザクション数を200件以内で指定してください。" message. That index always points at the current loop element, so it is just `tgtrPainChild` reached the long way. Using `tgtrPainChild` directly lets me delete the counter and the long chains. It also removes the risk that someone later adds a `continue` and leaves the index out of step. I'm leaving the throw-to-catch control flow alone. It's odd, but the existing comment explains it and the catch also covers parse failures, so changing it would go beyond a cleanup.

I could take this further, for example by merging the two error-check walks into one generic method or pulling out the repeated `Regex` patterns. I'd rather keep this pass limited to renames and removing dead steps so that behaviour is easy to confirm. Everything touched here is a private field, a local or an internal method body, so the signatures stay the same and no caller should need a change. I'll still search the project for any reflection or text that mentions the old local names, though that is unlikely.

One edge case to think about is null elements in `strForParsing`. Before, `.ToString()` would throw a `NullReferenceException` right away. Afterwards, a null would reach `ConvertParsing` or `Regex.Matches` and fail there, probably with a different exception. The array is probably built by splitting the input, so nulls shouldn't occur, but I'll check where it's filled. Line-number handling stays the same, and the end tag still gets the current `intHandLineNumber`, which can be zero after a failed marker parse.

For tests, the main thing to pin down is byte-for-byte identical output on a set of sample files. That means the regenerated text, including trailing whitespace after opening tags, and the CSV rows with "行目," line prefixes for both opening and end tags. Cases worth covering are an `NbOfTxs` above 200, a non-numeric `NbOfTxs`, and an `NbOfTxs` that isn't the first child of the header. In each case the message should land on exactly that node. Another case should check that the error-check walk still stops at the first failing node.